The test checking that Mediator.Mediate blocks until Mediator.Resume and returns its value can be flaky. It runs the blocking call on a pooled task. When the pool is slow to start that task, the assertions can fail or hang. The test should run reliably and keep checking the same behaviour.

Today MediateBlocksUntilResumeAndReturnsItsResponse starts Mediator.Mediate through Task.Run inside AlertTests.Capture. It checks that the task is not done after 500 ms, calls Mediator.Resume(2), then waits up to 5000 ms and reads the result. Mediate parks its thread until Resume. A pool thread therefore stays blocked, and the task may not even have begun by the time Resume runs. That is probably more likely when other tests in the same run also use tasks, such as the parent-process test that reads output with ReadLineAsync. If Resume comes before Mediate is waiting, the call probably never returns.

I'll give Mediate its own Thread, created before Capture and started inside it, so it begins right away and does not depend on the pool. I'll use Join(500) and Join(5000) in place of Wait. I'll mark the thread IsBackground so a stuck Mediate cannot keep the test process alive. The result goes into a local initialised to -1, and I'll assert it equals 2 after Capture. The test should still check that the call blocks, returns 2, and writes "MessageYesNo|Save?|Normal".